The barrel-shot code in the shoot script is harder to read than it should be. It copies the prefab a1 into a local alias, bd, which adds nothing, and it counts shots with an unclear loop variable named cocainBalance. Clean this up so the spread-fire code reads plainly. Behaviour must stay exactly the same: same damage, same number of shots, same angles.

Right now the barrel branch assigns a1 to a local GameObject bd and uses bd everywhere after that. It sets dmg on bd's gogogo component once before the loop and again on every pass. Then it instantiates bd with a z rotation of ((angle - 90)/2) plus the counter times 180f/n_barel. Because bd is only a reference to the prefab a1, the alias is redundant and hides that the prefab itself is being modified. The counter is called cocainBalance, a name that says nothing about its role. I'll use a1 directly and rename the counter to shot. This matches the same cleanup in folow and delo_shoot, where similar aliases are being dropped and, in folow, the counter renamed.

The loop bounds stay as they are. The counter starts at 1 and runs while it is not n_barel + 1, so n_barel 0 fires nothing. The float division 180f/n_barel stays too, so the spacing does not change. I'm keeping the repeated dmg assignment, since removing it isn't what this cleanup is for. A check should confirm that with n_barel set to 3 it still fires three shots with the same dmg and the same z offsets, 60, 120 and 180, plus the base angle.